Exporting the selected sheets to PDF is unreliable. The sheet selection and the per-sheet layouts are built from two different sheet keys, so the layouts handed to the print plan may not line up with the sheets actually ticked. Two sheets that differ by id but share the other key can also abort the batch. On top of that, the confirmation dialog's per-file sheet count is not taken from the same list the merge step uses for its page check. Selection, layouts, the dialog count and the merge should all agree on one sheet identity.

In the method that builds PDF task options, I clone the document, force PDF output and turn on per-sheet splitting when tracking changes. I then collect the selected ids from the entries through the cached PageSheetId delegate, which points at PageSheetIdOf, and tick only the sheets whose SheetId is in that set. The layouts dictionary, however, is keyed through the PageSourceName delegate, which points at PageSheetKey. The plan is then built from document and layouts, and the task options come from plan.Requests. The selection and the layout lookup therefore use two different keys. If PrintPlan probably matches layouts to sheets by id, a sheet can be ticked and still find no layout. Separately, ToDictionary throws on a repeated key, so any entries that share a PageSheetKey stop the export.

I want one accessor, SheetIdOf, behind both cached delegates, so that the selection set and the dictionary keys are the same string per entry. That is better than adjusting PrintPlan to translate between two keys. It also matches the merge code, which I am moving from PageSheetName to SheetIdOf for OutputPathsBySource. The plan now exposes its results as Entries rather than Requests, so I project those into factory.CreateTaskOptions. I should check that every caller of the old accessors and of Requests is updated.

In ShowConfirmDialog the file rows show the name, a sheet count and the folder. The count currently comes from file.Sheets.Count. The merge step is moving from SourceKeys to sourceFiles: it merges one PDF per entry in task.sourceFiles and throws InvalidDataException when the page count differs from task.sourceFiles.Count. I will count from sourceFiles in the dialog too, so the number the user confirms is the number the merge checks. I need to confirm that no other place still reads Sheets or SourceKeys on the output file type.

Edge cases remain. With id keys, ToDictionary throws only if the same sheet id really appears twice in entries, so I should check whether duplicate entries can reach this path. An empty entries list gives an empty selection and no layouts, and the plan probably yields no tasks. Tests should pin down that two entries with distinct ids but the same old key no longer throw. They should check that every ticked sheet gets its layout, and that the dialog's per-file count equals the sourceFiles count the merge compares against.